The tests for the older Entregas window cover the plain paid-invoice case: it is scanned at the counter, its parts are read, and it is released as delivered. Nothing checks the re-invoice path. A re-invoice should be read at the same counter, with each part read recorded against it, and then closed with the re-invoice release button. A regression here would leave re-invoices open, or their reads unrecorded, without anyone noticing. I want a test that drives the screen for a re-invoice from scan to close and checks both outcomes in the database.

The existing test in this file builds a paid invoice, opens frmEntregas from the main menu, and scans the document and its parts through the Escanear helper. It then checks that no dialog was raised and that codigoempleadoentregas is set and entregadocompletamente is true. The header comment lists only that case plus the workshop tab, so re-invoices, rows flagged es_refactura, are not exercised. I am adding one fact that follows the same shape. That keeps the setup and the assertions readable next to the existing test and needs no new helpers.

The data mirrors the existing test. I use Filas.Clave() to make unique codes, insert a product, and insert a facturas row that is released at the till (liberadaencaja true), not delivered, and has es_refactura true. I add one detail line for quantity 2 with nothing delivered yet. Inside a Dialogs scope I scan "FA$$" plus the invoice number, then the product code twice. The screen probably records re-invoice reads in facturas_refactura_lecturas, using the line's one-letter transaction type, instead of incrementing cantidadentregada. So the first thing to check is that the quantities there for this invoice sum to 2. That confirms each read is recorded once, neither dropped nor doubled. I still need to confirm the table and column names against the schema the screen writes to.

Next I click cmdLiberarRefactura and assert that no dialog was said. A warning there would mean the screen thinks reads are missing. After the dialogs scope I check that refactura_cerrada is true on the invoice. I deliberately don't assert on entregadocompletamente or the delivering employee, because I'm not sure the re-invoice path sets them, and a wrong guess would make the test brittle. I also extend the header comment to mention the re-invoice case so the file's summary stays accurate.